The time picker control carries leftover clutter that adds compiler warnings and makes it harder to read. Its class declaration names an interface by hand that the XAML build already supplies. Its `IsMilitaryFormatProperty` is marked as hiding a base member, but there is nothing to hide. The value setter copies `value` into a local for no reason. I'd like the class cleaned up so it builds without these warnings and reads plainly. The control must behave exactly as it does now: same property registration and default, and the same box contents in 12- and 24-hour modes.

Today `OeTimePicker` derives from `UserControl` and also lists `IComponentConnector` explicitly, which is the only reason `System.Windows.Markup` is imported. For a XAML-backed partial class, the build-generated half probably already implements that interface, so stating it again here adds nothing. `IsMilitaryFormatProperty` is declared `public new static`. As far as I know, neither `UserControl` nor its bases define a member with that name, so the `new` modifier hides nothing and likely produces a warning that it isn't needed.

In the value setter, the incoming `value` (probably a `DateTime`, judging by `.Minute`, `.Second` and the "tt", "HH" and "hh" format strings) is copied into `newValue`. That local is never changed afterwards. Since the type is probably a value type, the copy is just an identical duplicate. I'll use `value` directly in the `Init` calls for minutes, seconds and hours, and in the meridiem text. The detach, `Init`, reattach pattern around `EntryCompleted` must stay in the same order. Minutes go first so the hours events don't recompute the value early. The comments that explain this stay, because they describe behaviour, not the local.

I'm removing the redundant pieces rather than adding pragmas to silence the warnings, because they serve no purpose. Dropping `new` doesn't change the field's identity or registration: the `DependencyProperty.Register` call, its name "IsMilitaryFormat", its `bool` type and the `false` default all stay. If some base type did define a member with this name, dropping `new` would bring back a hiding warning. I expect it won't, but the build output will confirm that. Once `IComponentConnector` is gone from the declaration, the `System.Windows.Markup` using is unused, so it goes too. Nothing else in the file should need it, but I'll check the rest of the file before removing it.

Since this is meant to change nothing in behaviour, tests should pin down the current results. Setting a time should fill the minutes, seconds and meridiem boxes, and fill `HoursTextBox` with 1 to 12 or `LongHoursTextBox` with 0 to 23 depending on the format. Midnight should show as 12 with the AM designator in 12-hour mode. Setting the value must not fire `EntryCompleted` handlers or move focus. `IsMilitaryFormat` should still default to false.